The attack-handling code in the GONGJI component is hard to read and review. Some locals have throwaway names like iiiii, ggggg and b that say nothing about what they hold. Several methods build temporaries that are used only once, and one damage formula has a cast that adds nothing. This makes the combat code harder to maintain than it should be. I want these spots tidied so the intent is obvious at a glance. Game behaviour must stay exactly the same: damage numbers, knockback, spawned effects, floating money text and crit branching.

The file holds the per-hit effect logic: damage from tadata against guaidata, special effects such as knockback (xiaoguo_jitui), fire and frost bottles (xiaoguo_ranshaoping, xiaoguo_lengdongping), and the earth skill xiaoguo_dadizhishi. Most of it works, but a few places read badly. The money popup names its rotation iiiii and the spawned text object ggggg. The crit flag in xiaoguo_dadizhishi is a bare b, even though it is set from tadata.zong_baoji_lv, the crit chance. xiaoguo_jitui declares f, b, c and a only to pass them once to AddExplosionForce. The two bottle effects build a new Vector3 by copying x, y and z out of guaidata.transform.position. That does nothing, because position already returns a struct copy.

My plan is to rename and inline, with no change to logic. The rotation becomes chaoxiang and the text object becomes wenzi. The crit flag becomes baoji, which matches the baoji vocabulary already used in names like xiaoguo_baoji and xiaoguo_baojibaozha_sui. For knockback I need the argument order right. AddExplosionForce takes force, position, radius and upwards modifier, and the old locals map to b (1000) as force, c (the bullet position) as position, f (500) as radius, and 300 as upwards. So the inlined call is 1000f, zidan.transform.position, 500f, 300f. The bottle effects just pass guaidata.transform.position straight to chu_GameObject.

In the tongji damage formula, (long)tadata.zong_Gongji is already long, so the whole product is computed in long arithmetic. The second cast on tadata.tongji_xishu is therefore redundant, as long as that field is an integral type. It must be: if it were float or double, the product would become floating point and the assignment to long sh would not compile without a cast. The compiler will check this for me. I keep the first cast because it is what stops the int multiplication from overflowing. The guard guaidata.Hujia < tadata.tongji_hujia and the divide by 100 stay the same.

The shengzhi_3 branch copies guaidata.shangban_sh into a long sh just to pass it to mofashanghai, so I pass the field directly. The one risk is overload resolution. If shangban_sh is not long and mofashanghai has several overloads, passing the field directly could pick a different overload than passing a long. I need to check the field's type and the method's overloads before I make that edit. If there is any doubt, I keep an explicit long.

I considered deeper changes, such as caching the Rigidbody or merging the two nearly identical bottle methods that differ only in the Texiao_on index (6 versus 7). I am leaving those alone. Caching changes lifetime assumptions, and merging changes the structure that other callers may rely on by name. Everything stays private and in place, so nothing outside this class needs to change.

No new test is required to support the cleanup. A regression check should pin down behaviour before and after on the same inputs:
- tongji damage for a few armour and coefficient values, including large attack values where overflow would show;
- knockback force, radius and upwards values;
- the spawn position and rotation of the fire and frost effects;
- the yellow money text still spawning at the tower position with the 65-degree tilt, and only when FPS.fps_open() is false;
- xiaoguo_dadizhishi still choosing the crit variants only when the crit roll succeeded.